The wrappers for the Rewired player controller helper classes call into native code through method and field handles whose names are unreadable letter strings. Nobody can tell from these names which handle belongs to which method or field. That makes the wrappers hard to review and easy to wire up wrongly. I want every handle to carry a name that says what it refers to: the map-applying, refresh and validate calls, and the binding-entries and owning-player fields. The same should hold in the other Rewired wrapper files. Nothing the wrappers do at runtime should change.

Each wrapper method in this class follows the same pattern. It packs its arguments into a native parameter array, or passes null when there are none. It then calls il2cpp_runtime_invoke with a static method-info handle and the object's native pointer. Finally it passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary, so a native failure comes back as a managed exception. The field properties work the same way. The getter adds il2cpp_field_get_offset of a field-info handle to the object's base pointer, reads the stored reference, and returns null for zero or wraps it through Il2CppObjectPool.Get. The setter writes through il2cpp_gc_wbarrier_set_field so the collector sees the new reference.

The logic is fine. The problem is the handle identifiers. Names like NativeFieldInfoPtr_lWssfaZajKQsnLaUtJPaRMLRoIsA and NativeMethodInfoPtr_CzSpYeUOHMbjQobFyCDEdLrecRHNA_Public_Void_0 say nothing about their purpose. Where they came from is unclear. A reader has to match each handle to the surrounding property or method by position. A copy-paste slip, such as a getter using the wrong offset handle, would be almost invisible.

I'll rename only the C# identifiers of the handles. The new names are ApplyMap, Refresh and Validate for the three method handles, and BindingEntries and Owner for the two field handles. BindingEntries backs the List of BindingEntry, and Owner backs the Player reference. For the method handles I keep the existing tail, such as _Public_Void_0 or _Public_Void_afpFMKpOFhEzEBdDrNcunaaeluicA_Joystick_JoystickMap_0. That tail encodes visibility, return type and parameter types, and it probably keeps overloads apart. Changing it would mean deciding for each overload what it means, which is more than this task needs. I also don't want to add aliasing fields or comments next to the old names. That would leave two names for one handle and wouldn't stop misuse.

The handles are declared and initialized somewhere, probably in a static constructor that looks them up in the native class. Those declarations have to be renamed in step, or nothing compiles. The lookup itself must keep resolving the same native member. If the initializer looks up by a native name string, that string stays as it is, and only the managed identifier changes. I still need to check how the lookups are written before assuming this. Other files reach into these handles through qualified names, for example Player.ControllerHelper.NativeMethodInfoPtr_CcLDtWlFnqRLwRKDwsegmPLeHDSdA_..., so every such reference has to move together. The compiler will flag any reference I miss, which is the main safety net for a rename like this.

Some edge cases need care. The ApplyMap wrapper must still store the entry pointer via Il2CppObjectBaseToPtr, not the NotNull variant, so a null argument still goes through as zero. The Refresh and Validate wrappers must keep passing a null parameter array. The field setters must keep using Il2CppObjectBaseToPtr(value), so assigning null still stores a zero pointer. None of this should change. I just need to make sure a rename doesn't pull a neighbouring line along with it.

For tests, the build succeeding across all the changed files is the first check. Beyond that, a runtime check should confirm that each renamed handle still resolves to a non-zero native pointer. It should also confirm that calling Refresh and Validate on a live helper raises no exception. Reading BindingEntries and Owner should return the same objects as before, including null when the native field is unset. A round trip should hold too: setting Owner and reading it back returns the same Player wrapper. Finally, a native exception from the ApplyMap path should still surface as a managed exception.